On a keyboard, a first-time player cannot get past the tutorial's attack stage. Moving with the keys advances the tutorial to the stage that shows the fire pad. Holding the fire key then shoots, but the tutorial never counts it, so the next hint, the item arrow, never appears. Only touching the on-screen fire pad moves things on. The fire key should count exactly as the fire pad does, so keyboard players get through the tutorial. A screen test should cover this path for a player with no recorded play time.

In ScreenManagerHUD's per-frame update, the tutorial manager already hears about movement: a branch calls tutorialManager.pressedMove(), which is how moving with D advances the tutorial to the attack stage. Nothing on the keyboard side calls pressedAttack(), though. As far as I can tell, the only route there is the on-screen fire pad. So Facades<UserInputFacade>.Instance.fire being true makes the hero shoot and leaves the tutorial stuck. That missing call is the cause.

The fix belongs right beside the pressedMove branch. When tutorialManager is not null and the input facade reports fire, call pressedAttack(). I also want to respect itemButtonDelay and only report once it is at or below zero. The fire pad probably waits on that delay too, and without the guard a fire key still held over from another moment could skip the attack stage the instant it appears. Another option is to send key input through the fire pad's own handler. But that handler is probably tied to touch state, and a plain check in the update loop mirrors the existing move handling with less coupling. Calling pressedAttack() every frame while the key is down should be harmless if the tutorial manager ignores calls outside its attack stage. I still need to check that in the tutorial manager rather than assume it.

For the test, the level setup helper always gives the player 60 seconds of gamePlayTime so the tutorial holds no wave back. A first-time player needs that skipped, so StartLevel takes an optional firstTimePlayer flag that defaults to false. Existing callers stay unchanged. The HUD construction, meaning the ally definition, icon paths and portraits, also needs to be shared. I'll pull it out of HudItemButtonUsesTheHeldItemOnTheHero into a MakeHud helper, and that test calls the helper after StartLevel just as it does today.

The tutorial screen has no manager of its own, so the test makes it with MakeScreen<GUIEd_Screen>. MakeScreen currently always calls AddComponent<T>. With T being GUIEd_Screen, which the screen object already carries, that would add a second one. MakeScreen should reuse an existing component of type T and add one only when none exists. Its summary should also say that T = GUIEd_Screen is the way to make a managerless screen.

Boot needs attention too. A first-time-player test is only meaningful if no state from an earlier test leaks in, such as cached statistics saying the player has already played. I'll clear StateService's cache at the start of Boot, next to the fresh PlayerPrefs path.

The test itself builds the Tutorial screen with LeftPad/LeftTab/MoveImage, RightPad/RightTab/ShootImage and ItemArrow, starts the level as a first-time player, builds the HUD and shows it. A small Hold helper steps FrameDriver in 0.1-second frames with one key down. Holding D for two seconds should make RightPad/RightTab active, which shows the movement stage was passed. Holding Space for two seconds should then make ItemArrow active, which proves the fire key counted. Two seconds should comfortably cover the item button delay, though that is worth checking.